The Bluetooth device layer and its tracing need their user-visible text to come from the project's localizable resources, and today those messages have no resource entries. The messages cover reporting which Bluetooth radio stack is in use, a wrong record count while reading decoder data, hardware info that is not a Bluetooth device, method begin and end tracing, an unexpected protocol opcode, and the protocol result per attempt. The log should say, for example, "Bluetooth radio stack: MicrosoftStack", so the messages stay consistent, can be translated, and can be checked in tests.

The strongly typed resource class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture. Villa_Invalid_VillaData is an existing example. There are no properties for the Bluetooth provider or tracing messages, so that code has nowhere to get localized text from. I'd rather not hard-code English literals in the provider. The class already follows a clear pattern, and keeping every message in it means translation stays in one place.

I'll add eight accessors in the same generated style. The doc comments keep the Italian "Cerca una stringa localizzata simile a …" wording so the file stays uniform. BluetoothProvider_Bluetooth_Radio_Stack takes one argument, the stack name. BluetoothProvider_parseDecoderDataPackets_InvalidNumberOfRecords takes the expected and received counts. ProviderHardwareInfo_hardwareDeviceInfo_NotValid is a plain sentence. Tracing_Method_Begin and Tracing_Method_End are the single words plugged into Tracing_MethodTrace_Format, which is "{0}.{1}: {2}", meaning type, method and text. Tracing_ProtocolOpCode_Format reports the expected opcode against the received one. Tracing_ProtocolResult_Format reports the result and the attempt number.

Each property only works if the resource file has a matching key. GetString returns null for a missing key, and string.Format would then fail at the call site. So I'll add the same eight keys, with the same values and placeholder counts, to the resx. Callers need a look so the number of arguments they pass matches each format. Those callers are probably the Bluetooth provider and a tracing helper. I'm also dropping the unused InTheHand.Net.Bluetooth.AttributeIds import in the Bluetooth code while I'm there.

A test should pin the exact rendered radio-stack message. When a provider connects on the simulator's Microsoft stack, the application log should contain "Bluetooth radio stack: MicrosoftStack". That proves the key resolves and the single placeholder is filled. The decoder read and write tests exercise the protocol paths that use the record-count and opcode messages. Any mismatch between a key and the resx would show up there as a null or a format failure.